The UI tests drive the shopping cart as if it can be opened and used while empty: they open it straight from the main screen, tap checkout to get an "empty cart" message and exit by hand. The app is now expected to work differently: the cart is reached with a product in it, and emptying it sends the user back to the main screen. The tests need to follow that flow so they check real behaviour and not an outdated one.

Today the wishlist/profile test calls OpenCart(OpenMainScreen()) with nothing added. The P2 test does the same, then taps CheckOutCommand, expects a non-empty message from CloseMessage, asserts the cart page model is still AppStart.Current.BindingContext, and taps ExitCommand to return to main. That encodes an empty cart that stays on screen. Under the intended flow that path probably no longer exists: an empty cart should not just sit there showing a checkout error. So each test first has to put a product in the cart, using main.PlusCommand on the item with itemId 101 in listCategoryOne, and only then open the cart. I am updating the OpenCart summary to say it assumes a product is already in the cart, so later callers know the precondition. I am not moving the add step into OpenCart, because some tests may need a different item or quantity.

For P2 I am keeping the test's aim, which is getting back to main and then continuing to checkout, but reaching main the way the app now does it. The test deletes the only cart line with DeleteCommand on listCategoryOne.Single(), confirms with Answer(true), and asserts through AppStart.WaitFor<MainEcommercePageModel> that the same main instance comes back. The Single() call also checks that the cart holds exactly that one line. I am renaming the test to match. The rest of the test, which adds item 101 again and goes on to checkout, stays as it is. Other callers of OpenCart probably need the same look.